On a fresh install with nothing saved, the best reaction time and the best 8 and 4 times start at zero. Because a lower time is better, the first race probably never counts as a new best. Those records should start from the configured values until something is saved.

In Start, gamelogic reads bestreaction, besttime8 and besttime4 with PlayerPrefs.GetFloat and no default. A missing key therefore overwrites whatever the field held with 0. For a record where lower is better, a stored 0 looks unbeatable. The reaction from the first launch is written back, so "reaction" does not stay 0 in PlayerPrefs. I can fix this without a special case for zero, which would be wrong if a saved value really were zero. Instead I pass each field's own current value as the default, so a missing key leaves the serialized starting value in place. Once a record exists, the saved value still wins.

besttime4manual and besttime1 keep the plain call here, so they still need a look. A race test should start from cleared prefs, launch after about 0.25 s, and check that "reaction" is saved near that delay rather than left at 0.